Three screens that call into the shared calculation utilities have no matching routines. The first is the water-analysis screen, which needs saturation results for a water entered in a composition grid, plus that water's density. The second is the multiple-feed composition grid, which needs to convert units for whichever of its three feeds was edited. The third is the energy-recovery setup, which needs a sensible default low-pressure outlet pressure in the user's units. Until the utilities offer these, those screens cannot be completed or built, and users cannot analyse or blend feeds properly.

The utility class already has an array-based CalculateSaturation. It takes molalities, temperature, pH, TDS and recovery and returns an ArrayList of indices. It also has the Finite and Percent formatting helpers. The multiple-feed support is incomplete. The composition screens work from a DataTable and from the molal library that the iteration fills, not from a molal array. Nothing converts units across a grid that holds three feeds side by side. No default exists for an ERD's low-pressure discharge.

For saturation, I'll add an overload that takes the ions table. It reads the 34 molal values from MasterData.IonLibraryMolal by key (i + 1), takes TDS from the mg/l column 5 via CalculateTDS, and delegates to the existing array form. The calculation stays in one place instead of being copied. The caller also wants density, so I'll append it to the returned list, which the doc comment calls item 12. It is computed from WeightPercentSolute of the grams of solute per kg of water, through DensityFromMolal, then divided by 1000 to give g/cm³. When TDS is zero I return 0 rather than the density of pure solvent. This overload relies on the iteration having just filled IonLibraryMolal, and on keys 1–34 existing. A missing row would throw, so callers must run the iteration first. The feed argument is unused here and is kept only because the caller passes it.

For the multiple-feed grid, each feed has four columns: mg/l, meq/l, ppm as CaCO3 and molal. They sit at 5–8, 9–12 and 13–16. I'll get the feed from (col − 5) / 4 and do nothing when col is below 5 or the feed index is above 2. Each feed then has its own mg/l base column and its own temperature string, temp1, temp2 or temp3. The equivalent mass is the ion's molecular weight divided by the absolute charge. If the table has no charge column, or the charge is zero, the plain molecular weight is used. A non-positive mass aborts the update. The edited value is turned into mg/l: directly, by multiplying by the mass, or by multiplying by mass / 50.0435. From mg/l I fill the other three columns. Molal is computed through GetIONtoMolalValue, using a density from that feed's own TDS and internal temperature. An edit in a molal column (offset 3) returns without changes, because no inverse is defined there. colIndex is unused, since col already names the feed.

The default LP discharge is 2 atm, which is enough to push brine out. It is converted with ToExtPres into the current pressure unit, so the ERD screens show it in whatever unit the user chose.

The UI side probably needs its calls to the utilities fully qualified as WinflowsCalcDLL.Utility.Utilities, because a Data alias and new AppUI constant holders could otherwise make Utility ambiguous. I should still check every form that uses the multiple-feed grid, and every report that reads the saturation list, against these signatures.

Tests should cover the following. An mg/l edit in column 9 fills columns 10–12 and leaves feed 0 untouched. meq/l and CaCO3 edits round-trip back to the same mg/l. Edits in column 8, or in any column above 16, change nothing. The table-based saturation list has one more element than the array form, with a density near 1 for dilute water and 0 at zero TDS. The default LP pressure matches 2 atm in both psi and bar.